The main window's code-behind in BiosSetupConsole has picked up small readability problems. Several private methods that handle language changes carry a misspelling of "Changed", so they are hard to search for. Two methods declare a `languageAbbrev` local that is never used. Some names carry odd prefixes, such as `pIconSourceUri`, `aColorName` and `newAAppThemeType`. One delegate is written with a fully qualified type name where the short name would do. I want these cleaned up so the file reads consistently, with behaviour left exactly as it is. Nothing here is public, so callers should not be affected.

The main window class already works. Changing the language queues a dispatcher call that runs `LoadLanguageResource` and then the language-change handler with a delay. That handler starts a one-second `DispatcherTimer` which stops on its first tick. The tick calls a parameterless handler that ignores blank language codes. That handler then calls an overload taking the abbreviation, which updates only the first child of the page grid, and only when it is the main setup page. All four of these methods are spelled with "Chnaged", so anyone searching for "Changed" misses them. The aim here is only naming and dead code. Every change is a rename or a deletion inside private members of this one class.

I'll start with the language handlers. I rename the delayed entry point, the timer tick handler and both overloads of the display-frame handler to use "Changed". The timer wiring subscribes the tick handler with `+=`, so that subscription has to follow the rename. The tick handler calls the parameterless overload, and that overload calls the string overload, so both call sites change as well. The last caller is the anonymous delegate passed to `Application.Current.Dispatcher.BeginInvoke`, which calls the delayed entry point after `LoadLanguageResource`. The methods are private, so the compiler will catch any call site I miss. I should still search the XAML for handler names, in case the tick handler or any of these is wired there. It probably is not, because the timer is created in code.

Next come the unused locals. `LoadUserControl` and `MainSetupPanel_BootOptionPriorityButtonClicked` each declare `string languageAbbrev = string.Empty;` before setting up `userInterfaceFlowDirection`. I should confirm that neither method reads `languageAbbrev` later in its body. If neither does, the declarations go, since they only add warnings and noise. The flow-direction setup that follows stays as it is.

Then the odd prefixes. In `ChangeWindowIcon`, `pIconSourceUri` becomes `iconSourceUri`. It is assigned in both the accent-colour case branch and the default Blue branch, then passed to `BitmapFrame.Create`, so all three uses change together and the icon paths stay byte-for-byte the same. In `HandleAccentColorChanged`, `aColorName` becomes `newAccentColor`. That covers its Blue initial value, the read from `e.AccentColor`, the early return when it equals `this.AccentColor`, and the three `Dispatcher.Invoke` calls for `ChangeSkin`, `ChangeWindowIcon` and `ChangeUserControl`. The new name matches the parameter name already used by `ChangeWindowIcon` and `ChangeUserControl(GuiAccentColors)`. The empty `ChangeUserControl(AppThemeTypes)` overload has its parameter renamed from `newAAppThemeType` to `newAppThemeType`. That parameter is unused, so the change is cosmetic.

I also want to replace `new System.Action(` with `new Action(` in the language dispatch. This is only safe if `System` is imported and nothing else in scope defines a type called `Action`. I'll check the using directives and the project, because a clash would change which type is bound or cause an ambiguity error.

There is no behaviour to test here beyond a clean build. The useful check is that the solution compiles without new warnings and that the unused-variable warnings for `languageAbbrev` are gone. A quick manual pass should still confirm three things. Switching language still refreshes the main setup page about one second later. Switching the accent colour still swaps the window icon, with Blue as the fallback. Choosing the current colour again still does nothing.